While wandering, the forest killer never actually roams. When it has barely moved since its last check, nothing happens, so it stays in place or stalls at its last destination instead of patrolling the woods. It should head for one of its assigned waypoints, picked at random, whenever it is stuck. That way the wander state looks alive and the player can meet it in different places. Tests should cover this roaming.

In BadGuyForestScript, the wander logic measures how far the killer has moved, and there is a branch for `distanceMoved <= 0.15f`, but it is empty. Once the agent reaches a destination, or gets stuck, it never gets a new one, so "Wander" only sets the speed, the walking sound and the animation. The script already has a `waypoints` array. The simplest fix uses it: in that branch, call `agent.SetDestination` with the position of `waypoints[Random.Range(0, waypoints.Length)]`. Reusing the existing low-movement check means a new target is chosen only when the killer has arrived or stalled, and it is not re-picked every tick.

The test scaffolding has to provide waypoints, so `Forest(x)` now wires `pts` into the script. If it didn't, the array would be empty and indexing it would fail. In the wander test I place two waypoints and expect a re-target in the `In(0.9f, 1.1f, ...)` window. I also assert that one step reduces the distance to the destination, so the agent really moves toward it. Once it arrives, I shift every waypoint and expect another re-target. That shows stalling, not only the first pick, triggers a new choice.

Roaming now moves the killer, so other tests that depend on its position need guarding. In the line-of-sight and wall test I collapse all waypoints onto the killer's own position so it stays put. In the chase test I deactivate `wall` before `Near(5)`. The killer may have wandered, and the wall could probably block its view of the player.